Two problems show up when a shop brings in a backup. First, a backup from a build that stored lead time as text on each quote line, before quotes had their own business-day lead time, does not keep its lead times. They should come through as the leading number of each quote's first line, just as when an old shop file is opened directly. Second, choosing a file that is not a database at all fails with a raw database error. It should give the same plain "That file is not a Quote Guru shop database." message as other wrong files, and the current shop must stay untouched.

The migration tests build an old shop file with OldShop. That fixture clears process_machines and seeds quote 1 with quote_lines rows, but it leaves quotes.lead_business_days in place. So neither the open-on-start path nor the ImportBackup path is ever tested against a file that still keeps lead time as text. On start, the column is added and the text is converted. Import only copies rows from the source, so a pre-column backup probably ends up with every quote at 0 days. I will drop that column in the fixture and have AssertMigrated expect 5 business days for quote 1, taken from the seeded line's text. Because both the open and import tests share that assertion, both paths get pinned at once.

For the fix, the conversion that runs after the column is added should become something import can reuse. Import then checks whether the source's quotes table has lead_business_days. If it does not, it runs the conversion once the copy is committed. That should happen before EnsureDefaultMachineProcesses and the line migration, which probably drop the lines the conversion reads. Doing the conversion in the import rather than rewriting the source keeps the backup file strictly read-only.

The second case is the probe in ImportBackup. It opens the file read-only and counts company tables. A file that is not SQLite makes the open or the query throw SqliteException, which escapes as an unfriendly error. I will catch SqliteException in the probe and treat it as zero company tables, so the existing message is thrown before anything is cleared. The new test writes a text file, expects ShopDataException with that exact message, and confirms the shop still has its single "Redwood Fabrication" customer.